The ruler-drawing code and the design and print code are cluttered with explicit decimal and double casts around dot, millimetre and pixel conversions. These casts are redundant and make the arithmetic harder to read. The casts should go, and the computed positions and sizes should stay exactly the same.

In the dot-unit branch of the ruler code, StartDot is cast to decimal before it is stored in nStartValue. The result of Library.PixelToDot is also cast to decimal before it is stored in nMax. Both values then go through Math.Ceiling or Math.Floor with nLogicalUnit. The other ruler and the design and print classes have the same pattern, including double casts on mm constants passed to MmToDot. These casts are probably redundant: either the source types already match, or an implicit conversion to decimal exists, as with int. So I can drop them without changing the math.

The risk is a silent change of overload or type. If StartDot or PixelToDot's return type were double, dropping the cast would not compile. That would be visible, not a runtime change. I still need to check that the assignments resolve to the same types as before. A test should pin the tick start offset and the nMax floor for a non-aligned StartDot and nLogicalUnit, and check they match the values before the cleanup.